The test helper that boots the game offers only one way into a run: boot, press NEW RUN, pick the ascension and wait for the map. Tests that need to capture logged errors from the first frame can't use that path, so they keep private copies of the boot-with-error-capture and new-run-from-title steps. Tests that want only the live, active components of a type also write their own filter. I want the shared helper to cover these cases so the test classes stop duplicating them.

Right now `GameRun.Boot` resets `StandIn`, sets the frame timing and starts the game in a fresh temp directory. `StartRun` calls `Boot()` with no arguments and then runs the title clicks: "Slay Map", two frames, "Level0". After that it waits until the `FieldMenu` and `MapPlayerTracker` exist and runs 30 more frames. Because the boot is buried inside `StartRun`, a test that wants errors captured from the very start has to boot on its own and then repeat the title clicks itself. That is probably why the run tests keep their own `BootCapturingErrors` and `StartNewRunFromTitle`.

I plan to give `Boot` an optional error list. When the list is given, I subscribe to `Application.logMessageReceived` right after `StandIn.Reset()`, before any game setup, and add the message for `Error` and `Exception` log types. Warnings are left out. The subscription is never removed, so a later boot in the same process would keep feeding an old list. That deserves a look, but a fresh list per test keeps each assertion sound. `StartRun` passes the list through. I also pull the two title clicks into a separate `NewRun`, so a test that goes back to the title, for instance to retry until a map has a shop, can start another run without booting again. Finally I add `Live<T>()`, which returns only components whose game object is `activeInHierarchy`. The tests now written with `using static GameRun` can then call `Live` directly.

The dependent test files need updating: the run tests should call `StartRun(errors)`, and the field and party-menu tests should use `Live`. The tests that pass the error list are the ones that should show that an error logged during boot ends up in that list.